The ship class exposes its animation as a public field, so any code can reach in, read it or replace it, and the art can drift out of step with the ship. The ship's art should belong to the ship alone, with outside code seeing only its size, update and draw. This should match how the other game objects are being tidied.

Today `Player` holds a public `PlayerAnimation` field, and `Width`, `Height`, `Update` and `Draw` all go through it. The class comment says MainGame swaps the art of `PlayerAnimation`, so MainGame probably reaches through the ship to do it. I want the field to be private, set only in `Initialize`. I am not adding a read-only property, because that would still hand out the same mutable object and keep the leak. Since `Initialize` stores the caller's `Animation` by reference, MainGame can keep the instance it passed in and swap art on that. The ship still sees the change, because `Update` copies `Position` onto that same object and `Draw` draws it. I am also updating the class comment to say this.

Every outside use of `player.PlayerAnimation`, probably in MainGame, has to change to that kept reference, and I still need to check where those uses are. I am treating `Boss`, `NPC`, `PowerUps`, both bullet classes and `Animation`'s own frame fields the same way, so the pattern stays consistent. A test should check that `Width` and `Height` match the given animation after `Initialize`. It should also check that changing the caller's animation shows up in the next `Update` and `Draw`, and that the project builds with no remaining references to the old field.